FindWindow in the module's Win32 declarations is the one entry point written differently from its neighbours. It uses a DllImport-attributed function with a comment of its own, while the others are Declare statements. The Nothing-handling concern is the same one WritePrivateProfileString already solves, so we want FindWindow declared in the same style. It must still let Nothing reach the native call as NULL, especially for the window name under Mono. The shared comment should say clearly which call the NULL meanings belong to.

Right now FindWindow is a DllImport function with CharSet.Ansi and plain ByVal String parameters. Its comment says a Declare would pass a String ByRef to Mono's marshaller, which fails when lpWindowName is Nothing. WritePrivateProfileString hits that same Declare limitation and gets around it by putting MarshalAs(UnmanagedType.LPStr) on each string parameter that may be Nothing. Its comment says this lets Nothing arrive as NULL. So the limitation the DllImport workaround was built around is already handled in this module by a per-parameter attribute, and keeping two different patterns for one problem is just inconsistency.

I'll turn FindWindow into a Public Declare Function with Lib "user32.dll", Alias "FindWindow", the IntPtr return unchanged, and LPStr on both lpClassName and lpWindowName. That matches the ANSI choice the current CharSet.Ansi makes, and either argument can then be Nothing. Its own comment goes away. The shared comment above WritePrivateProfileString now reads as the general explanation, so I'll reword it so that "delete the key or section, or flush" is clearly WritePrivateProfileString-specific and not something FindWindow does. A Declare and a DllImport function should look the same to the callers of FindWindow, but I'd still check them, in case any depend on the DllImport form.

A test should call FindWindow with lpWindowName as Nothing and a known class name, and confirm a non-zero handle comes back when such a window exists. It should also confirm that Nothing for either argument doesn't throw a marshalling exception under Mono. WritePrivateProfileString's NULL behaviour should stay as it is.